Disposing an IARControlEvents event-provider class does not perform its cleanup directly. Instead, Dispose calls Finalize through reflection. Dispose should unadvise every sink that is still advised and release the COM connection point itself, in a clear and deterministic way that does not depend on reflection tricks. The same fix should apply to the other event providers.

Right now Dispose looks up object.Finalize with NonPublic|Instance binding flags, invokes it on this, and then calls GC.SuppressFinalize. The real teardown only happens because reflection dispatches virtually to the most-derived finalizer. That is indirect, relies on subtle runtime behavior, and pays the reflection cost on every dispose. I'll write the cleanup inline. Under Monitor.Enter(this) with a try/finally, if m_ConnectionPoint is not null, I unadvise each helper's m_dwCookie from m_aEventSinkHelpers, call Marshal.ReleaseComObject on the connection point, and null out both fields. SuppressFinalize still follows.

The null check makes a second Dispose a harmless no-op. It is also why m_aEventSinkHelpers can be enumerated without its own check, as long as the two fields are always cleared together. The finalizer probably does similar work and should stay consistent, so it needs a look. The same pattern goes into the MapControl, TOCBuddy and Geodatabase event providers. Tests should cover: double Dispose; Dispose with no advised sinks; and that every cookie is unadvised exactly once.